A comment in the string-format test still points to showHudMessage_ in a file named Entity.4.cs. That file is now called Entity.ApplyEffect.cs, so the reference leads readers nowhere. It should name the file where the method actually lives, so people can look up why those HUD messages get a special argument count.

The test gives the four HUD messages HUD_TYPE_38, HUD_TYPE_40, HUD_TYPE_42 and HUD_TYPE_43 a fixed argument count of 5 in scan.Args, because the format scan can't follow the flag that makes Entity.showHudMessage_ add the effect time. The comment explaining this exception cites Entity.4.cs:443. The partial file is now named Entity.ApplyEffect.cs, so the cited path no longer exists and anyone checking the exception has to search for it.

I am only correcting the file name in the comment. The behaviour of the test stays the same: the same four keys and the same count. I keep the line number 443, but it still needs a check against the renamed file to confirm showHudMessage_ really sits there. Other comments or docs that mention Entity.4.cs probably need the same update. Nothing executable changes, so no new test is needed.